JobworkDL is spread over many files in ABM6_Invoice.DataLayer. Each file declares it as a separate full class and repeats the same objCmp, cn, oGlobal and LogMessage fields, so the pieces conflict instead of forming one class. It should build as one class with one shared set of fields.

Today this file declares public class JobworkDL with its own objCmp, cn, oGlobal and LogMessage fields. Many sibling files in the namespace do the same. Some use LorraTor-qualified types, some private modifiers, some initialisers such as new ABM6_Global() or new Company(), and some add an ObjAmiDL field. Non-partial duplicate class declarations cannot coexist, and even as partials the duplicated fields would collide.

My plan is to mark every declaration partial and strip the per-file fields, keeping the one field set in a declaration elsewhere. Renaming each piece into its own class would break callers that expect one JobworkDL. The initialisers matter: some files assumed oGlobal or objCmp were constructed, others assumed they were assigned later. The one shared declaration needs a careful look to decide, and ObjAmiDL has to live there too. The ABM6_Reference.Formulas using here looks unused, so I drop it. A build with no duplicate-member errors is the main check, plus a read that still gets a working connection.